The XP action bar style no longer lines up with the rest of the action-bar framework. Its overrides that hand back color map, control, add/remove item, popup and scroll button classes still refer to the old nested metaclass types and their instance members. The base style class and the control classes probably expose these differently now, so the overrides stop matching and the unit will not build. The style should build again against the current class surface, and each bar and item type must still get the same XP control as before.

Today every class-returning override on TXPStyleActionBars names a nested metaclass type and its Instance member: TXPColorMap.MetaTXPColorMap.Instance for the color map, TXPStyleButton.MetaTXPStyleButton.Instance for buttons, and so on. The declared return types follow the same pattern, such as TCustomActionControl.MetaTCustomActionControl. The methods are marked override, so their return types have to match the ones TActionBarStyleEx declares exactly. The values they return have to be the singletons that the control classes really expose.

The cause is probably that those nested metaclass types and their singleton members were renamed in the classes themselves. The other units that change alongside this one move to new namespaces and qualify helpers explicitly, for example Controls.Unit.Mouse and Types.Unit.Rect, so the wider surface has shifted. The metaclass names this unit now has to use are not descriptive: bd, aw, bp and bq for the base return types, and pairs like cg.hj or cd.hf for the instances. Why they are named this way is unclear to me. Only the popup return type, TCustomActionPopupMenu.TPopupMenuClass, reads as a real name. I just need to bind to whatever the base and control classes declare, and check each pairing in those classes instead of guessing.

I could add compatibility members back onto each control class under the old Meta… names. I'd rather not. That would mean a second path to the same metaclass in every class. Any caller that compares metaclass identity would then depend on both paths resolving to one object. Pointing the overrides at the members the classes already declare keeps one source of truth. The TAliasType return attributes tie each method to its Delphi class-reference alias, such as TCustomColorMapClass or TCustomPopupClass, so they stay as they are.

The selection logic must not move. Toolbars are checked first. An item with children gets the drop-down button, a TStaticListAction or TVirtualListAction gets the combo control, and anything else gets the plain button. A main menu bar gets the menu button. On a customize bar, items are split into menu items and add/remove items based on RootMenu and AdditionalItem. Popup menus get menu items, and anything unmatched falls back to the XP button. TXPStyleMenuItem and TXPStyleButton are each returned from two places, so both sites must use the same member. The member name hj appears under both TXPColorMap and TXPStyleButton. It resolves separately inside each nested type, but I want to confirm each one points at the right class. GetPopupClass keeps its split: toolbars get the customize popup and everything else gets the plain XP popup. GetStyleName stays unchanged.

There is also the question of resolution. TXPStyleMenuItem now lives in Elrevia.Vcl.XPActnCtrls, while this class sits in Elrevia.Vcl.XPStyleActnCtrls. The using directives of this unit still need a look to make sure every XP control type and base type resolves from its new namespace. Any other style classes that override the same TActionBarStyleEx methods probably need the same treatment, or they will fail to match the base signatures in the same way.

For tests, I want to pin down that each override returns the identical singleton the target class exposes. That means checking one case each for a toolbar item with children, a list action, a plain toolbar item, a main menu bar, a customize bar item under the AdditionalItem, a customize bar item elsewhere, a popup menu, and an unknown bar type. I'd also check that GetPopupClass, GetAddRemoveItemClass, GetScrollBtnClass and GetColorMapClass hand back the expected XP classes.